The fee lookup treats a band whose fee is zero as if no band matched. An amount inside a zero-fee band is charged the last band's fee instead of nothing. A matching band should give its own fee, including 0. The last band's fee should apply only when the amount falls in no band.

The method currently tries to find the matching band in TPFeesList inside a try/catch. Afterwards it checks whether _result equals zero and, if so, replaces it with TPFeesList.Last().Fee. The existing comment even admits that a zero result can mean either "no match" or "matched a band with Fee 0". So a deliberately free band quietly becomes the top band's fee. The root cause is using the value as a sentinel. I'll test directly whether any band contains pAmount, using the same inclusive StartAmount/EndAmount bounds, and fall back only when none does.

Keeping the value check and adding a separate "found" flag from the lookup would also work. But an explicit Any with the same condition is clearer and independent of how the lookup failed. Last() still throws on an empty list, and that behaviour is unchanged. Tests should cover a zero-fee band returning 0, 15 returning 2, 50 falling back to 2, and the exact boundaries 10 and 10.01.